The Dify chat service always posts to one fixed chat-messages address, so a deployment running its own Dify instance cannot point the service at it. A request that times out also fails at once, even though a retry policy is already built for it. The endpoint should be settable through configuration, with the current address as the default, and timed-out requests should be retried.

Right now `DifyIntegrationService` keeps `_chatEndpoint` as a const and reads only `OpenAiIntegration:ApiKey` from configuration. It builds a Polly policy with `WaitAndRetry` that handles `FlurlHttpTimeoutException`, but the `PostJsonAsync(...).ReceiveString()` call is awaited directly and never goes through that policy. So the retry is dead code. A synchronous `WaitAndRetry` policy could not wrap an awaited task properly anyway. I am switching to `WaitAndRetryAsync`, which keeps the same 3 retries and 2^attempt-second backoff, and running the post through `policy.ExecuteAsync`. I make the endpoint a readonly field so the constructor can override it from `OpenAiIntegration:Endpoint`. It falls back to the existing address when that key is missing, so nothing changes for deployments without it. Only a null value falls back. An empty string would become the endpoint.

`ChatGptIntegrationService` has the same shape and the same unused policy, so it gets the identical change. Both services read the same `OpenAiIntegration:Endpoint` key, which is probably fine because only one is wired at a time. Tests should pin down three things. ChatGPT posts to its default endpoint with the bearer token and the expected body. Dify uses a configured endpoint and sends a blocking query. A simulated timeout followed by a reply yields the reply after exactly two calls.